When the licence server is asked to release this installation's activation, callers learn only whether it worked plus a free-text message. That text is the server's own wording, a fixed fallback, or an exception message. Screens cannot reliably decide what to tell the user or translate it. Release should instead report a numeric result: the server's own code where it gives one, otherwise the HTTP status, and 0 when the server could not be reached. Callers can then choose their own wording.

Today Release returns a bool and a string. When the server call succeeds it hands back answer.Item2?.message, or an empty string. When the server answers with a non-OK status it hands back the message or "Refused by the licence server". When an exception is thrown it hands back ex.Message. Call only reports whether the status was OK, plus the parsed LicenceAnswer, which is null when the body is not valid JSON. So the HTTP status is always lost, even when the server sends no usable body. None of these strings is something a caller can branch on or localise.

I will add an int code to LicenceAnswer and change Release to return (bool, int). For that, Call must also pass out (int)response.StatusCode as a third tuple item. On success Release returns the server's code, or 0 if there is no answer. On failure it prefers the server's code when one exists and is non-zero, and otherwise falls back to the HTTP status. An exception yields 0, and the exception variable is dropped. I also considered having Call throw on a non-OK status, but that would mix up "reached but refused" with "unreachable", and those two cases need different codes. A JSON code of 0 cannot be told apart from an absent one, so I treat 0 as "no code" and fall back to the status.

Release's callers need a look: they currently show the string, and they will now need to map codes to text. The other callers of Call probably still compile, because Item1 and Item2 keep their meaning, but they are worth checking. Tests should stub the server and check four cases: an OK reply with a code; a refusal carrying a code; a refusal with a non-JSON body, which should yield the HTTP status; and a timeout or connection failure, which should yield 0.